The job tests repeat the same wrapper in several places. The trips tests, the home tests and the check-in steps each have their own copy: reset the app, run the job on the main thread, then reset again even if the job fails. The copies differ only in name and doc comment, so the reset-around-a-job contract has no single owner. A fix in one copy can miss the others.

I want every job test, across all these suites, to go through one shared way of running a job. It should start from the app's start state and always return to it afterwards: signed out, with no saved trips or watched flights.

Right now three places wrap a job the same way. The trips tests have RunAndForgetNewTripsAsync. The home tests have RunSignedInAsync. The static CheckInSteps class has RunJobAsync(app, job), which the check-in, military-bags-and-infant and travel-requirements tests call. All three await app.ResetAsync(), run the job through AppFixture.RunOnMainAsync, and call ResetAsync again in a finally block. Their bodies match line for line. Only the doc comments differ, and each one describes the reset from the point of view of its own suite: forgetting saved trips, forgetting trips and watched flights, or signing out and forgetting trips.

Nothing is broken. The problem is that the same contract is spread across three copies, and each comment tells only part of the story. The reset does the same thing everywhere. It clears sign-in, My Trips and the watchlist together. So the suite-specific names suggest a difference that does not exist.

I'll move the wrapper onto AppFixture as an instance method, RunJobAsync(Func<Task> job). That is where ResetAsync and RunOnMainAsync already live, and every test class already receives the fixture through its primary constructor. I considered keeping the static helper in CheckInSteps and having the trips and home tests call it. I decided against it: the trips and home suites would then depend on a check-in helper class, and the app would still have to be passed in. A method on the fixture reads as app.RunJobAsync(...) and makes clear that the fixture owns the app's state. Its doc comment should say what all three copies really do. It runs from the start state on the main thread, and afterwards leaves the start state again: signed out, with no trips or flights saved.

The order inside stays the same. The reset before the job protects against a previous test that left state behind. The reset in finally runs even when an assertion throws inside the job, so the next test does not begin signed in or with extra trips. The outer reset runs off the main thread, as it does today, and only the job goes through RunOnMainAsync. I'll keep it that way, because the fixture's initialisation and ResetAsync probably expect to be awaited from the test's own context.

Other changes follow. Every call site in the trips suite, including the theory with deep-link InlineData, and every call site in the home suite switches from its private helper to app.RunJobAsync, and the private helpers are deleted. In the three check-in suites, RunJobAsync(app, ...) becomes app.RunJobAsync(...). Those files probably bring CheckInSteps in through a using static. They still need it for SearchAsync and StartSearchAsync, so the import stays, but I should check that no other caller of the old static RunJobAsync is left, or the build will break.

The refactor changes no behaviour, so the existing job tests are the check. Each test should still start from Home in the signed-out state. The sign-in tests must not leak a signed-in user into the next test. The trip and flight-status tests must not leave entries in My Trips or the watchlist. A test that fails partway should still leave the app reset. Running the suites in any order and getting the same results is the thing to confirm.